Callers of the scale client must always pass a CancellationToken to connect, tare and zero, and must pass both a frame limit and a token to read a stable weight, even when they have no token and just want the usual behaviour. These calls should work with no arguments and use a sensible default frame limit, so quick call sites and tests stay short.

The scale client has four public async methods. ConnectAsync, TareAsync and ZeroAsync each take a CancellationToken and pass it to the transport's OpenAsync or WriteAsync. ReadStableAsync requires both maximumFrames and a token. Every caller has to spell out CancellationToken.None and pick a frame count, so the call sites are noisy. The frame count matters more, because every line read counts as a frame, including lines the parser rejects. I could add overloads without the parameters. Optional parameters do the same job with less code and keep a single signature. So I give every token a default of default, and give maximumFrames a default of 30, which leaves room for some rejected lines before giving up.

The existing guard that throws ArgumentOutOfRangeException when maximumFrames is zero or less stays as it is. An explicit bad value is still rejected, and the default of 30 passes it. Callers that already pass arguments compile and behave as before. A test should call ReadStableAsync() with no arguments against a transport that sends stable lines and get a stable result. It should also call TareAsync() and ZeroAsync() with no arguments and check that "T\r\n" and "Z\r\n" reach the device.